The "vypnuto" flag ("switched off") in Enemy, DroneObject and MetalCapsule holds true when the object is enabled and accepts damage or fires, which is the opposite of what its name says. Give it a name that matches its meaning, without changing gameplay.

In Enemy the flag starts true. Damage returns early when it is false. youHitMe sets it false and schedules zapnout after 0.5 s, and zapnout sets it back to true. So true means "on", and both zapnout ("switch on") and the early return already read that way. Only the field name says the reverse, which makes every check look inverted.

I could keep the name and flip the stored values. That would mean rewriting each assignment and comparison, and it risks a sign slip in the damage gate. Renaming the field to zapnuto leaves every value and condition as it is. DroneObject and MetalCapsule use the same idiom, so I rename them too, including the comment in MetalCapsule's Awake. The Invoke string "zapnout" does not change, so the method name must stay. A test should confirm that Damage is still ignored for 0.5 s after youHitMe and works again afterwards.